The consume tests have no coverage for the snap-and-win (lucky draw) pop flow. A lucky-draw pop goes through a multiple-choice question, a terms-and-conditions agreement, required personal details and a single participation. A regression in any of these steps would go unnoticed: the question or answers not rendering, missing validation messages, the T&C text not showing, the wrong payload reaching the server, or a second entry being accepted. We want an end-to-end test that walks a user through the whole flow against the fake server. It should confirm what the user sees at each step, what gets recorded, and that only one participation is allowed.

The existing consume tests build prefabs through Host.Prefab, open a pop with Open<T>, drive view controllers directly and assert on PopupText() and on Server.All(...) rows. The last test in the class checks an invalid store code leaves a coupon instance "issued". Nothing yet exercises the lucky-draw path, where the multimedia pop panel's download button leads to a quiz screen instead of a coupon.

To drive this I need the quiz screen as a prefab. SnapAndWinViewController needs its tabs, question text, agree button image with checked and unchecked sprites, and a submit button with a label. It also needs two cell prefabs. AnswerCell has answer text and a check image. InputFieldCell has a localized placeholder, an input field and an activate button. I also need a TCPanel prefab whose TCViewController has a text, because the T&C button should push it. I'll reuse the existing Multimedia, Tabs, Child, Label and Art helpers rather than hand-building components.

The pop itself is built from two actions. One is a multiple-choice action carrying the question and answers. The other is the detail action carrying description, terms_and_conditions and required_user_information with an email key. All the localized strings share the same language/text array shape, so a small En helper keeps the JSON readable. I set the language preference to English first so the localized lookups pick "en".

Ordering of the validation messages matters and is what the test should pin down. With nothing selected, submit should say NoAnswerSelectedMessage. The first agree tap probably starts the agreement already ticked, so to reach the T&C failure I select an answer and tap agree once, expecting NotAgreeTcMessage. Tapping agree again and submitting with the email empty should give MissingFieldsMessage. If the controller's checks run in a different order or the agree toggle starts differently, these assertions will tell me. I'll confirm the initial agree state in the controller before settling the exact sequence.

The table views populate asynchronously, so I wait with Until until answer row 1 and field row 0 exist. Then I assert the question text is the QuestionColon string plus a newline and the question, that row 1 reads "Blue", and that the field placeholder reads "E-mail". Opening T&C and going back must return to the quiz with "One entry each" shown on the way. After that the same cell rows should still be valid. After filling the email and calling OnInputFieldFinishEdit, submit should succeed. I then check the recorded history exactly. It should be the single participate row for this pop, with json_attributes equal to personal_information containing the email and answers being [1], a zero-based index. That locks down the wire format.

Finally, a second submit must show CanOnlyParticipateOnceMessage, which proves the once-only rule holds whether it is enforced client-side or by the server. I'll wait on that popup with Until rather than assert immediately, since participation goes through the server asynchronously. No production code changes are needed for this. If any assertion fails, that is the regression this test exists to catch.